In the coating routine, the local flag that selects the reversed sweep mode is named IsReverse. That reads like a property and sits right next to the machine-wide IsReverseX, so the two are easy to confuse. Rename it to follow local camelCase naming, with behaviour unchanged.

The routine deserializes CoatingMParamSH and splits armId into two facts. armid is armId % 10, and the reversed-mode flag is armId < 10. That flag is a local bool named IsReverse, in PascalCase, just a few lines above the snapshot of the machine-wide IsReverseX property into inRev. A reader scanning the later branch around the wipe move, where IsReverse decides whether X and Y are merged into one interpolated motion, can easily take it for a class member. I want to rename the local to isReverse. That matches armid, inRev and velnew, and it makes the local-versus-member distinction obvious.

The scope is small. I update the declaration, the use in the wipe branch, and the explanatory comment that spells out the armId 13 and armId 3 examples so it names the new identifier. IsReverseX and inRev stay as they are. I still need to check the rest of the method for any other reference to the old name, because a leftover would either fail to compile or bind to something else. Behaviour stays identical, so existing tests of reverse-mode selection should pass unchanged.